The client's views compare REST results against many differently named success and error members of RestAPIResults. This window uses OPERATION_SUCCESS, VERIFICATION_CODE_ERROR_CELLPHONE_NULL and similar names. Other windows use Succ, success, eSucceed or I_RESULT_SUCCESS for the same outcome. RestAPIResults is being consolidated into one naming scheme: a single success value, and error codes named after the HTTP status and the server error number. This window's password-change, verification-code, verify and register handlers need to check the consolidated values. Each outcome must keep showing the same hint text and moving to the same registration step as before.

This window reacts to four REST callbacks. onRestChangedPasswordResult closes the window on success when DataManager reports IsForgotStat. onRestGetVerificationCodeResult, onRestVerifyVerificationCodeResult and onRestRegisterResult move the register panels forward by one step on success. The verification-code handler also maps failures to hint resources. A null cellphone shows TBCellphoneInputErrorHint. An already existing number shows TBVerificationCodeErrorAlreadyExistedHint. A null number shows TBVerificationCodeErrorNumberNullHint. Two "too many times" results share TBVerificationCodeErrorMaxTimesHint.

All of these checks use old members such as OPERATION_SUCCESS and VERIFICATION_CODE_ERROR_LOGIN_MAX_TIMES. The enum is being unified around NoError plus codes that carry the server status and error number. Other windows in the project are already moving to that scheme, so the old names here need replacing. Keeping aliases for the old names in the enum would let the rename be skipped, but then several names would still exist for one outcome, which is the problem this work is meant to fix.

I map each old name to the value the other login and register window uses for the same hint. OPERATION_SUCCESS becomes NoError. The cellphone-null case becomes E_403_2030_PhoneNumberError, which keeps the TBCellphoneInputErrorHint text. Already existed becomes E_403_2032_AlreadyRegistered. Number null becomes E_403_2033_PhoneNumberNull. The two max-times members become E_403_2035_MaxRequestTimes and E_403_4101_MaxRequestTimes, which stay joined by OR. The branch structure stays as it is: the same resources, the same panel changes, and the hint still shown for every failure.

One gap remains. The sibling window handles E_403_2036_NotRegistered with its own hint, and this window has no such branch, so that case gets no specific text here. Whether the forgot-password path needs it still needs a look. I also need to confirm that the method producing these results translates server codes into the new values, otherwise NoError would never match.

A test should feed each result into onRestGetVerificationCodeResult and check the hint text. It should also check that NoError advances the panels in all three step handlers. Finally, it should check that NoError closes the window in onRestChangedPasswordResult when IsForgotStat is set.